When a previdência record is imported, the aplicação, resgate, benefício and portabilidade rows are written with the period (mesano) and the declarant id (IDdeclarante) spliced straight into the INSERT text as quoted literals. These two values should travel to the database as bound command parameters, the way other inserts and updates in the project are moving, rather than being part of the SQL string. The stored rows must stay the same. A missing period or declarant should become an empty value instead of breaking the statement.

In the import loop, each of the four child tables (aplicacao, resgate, beneficio, portabilidade) is filled with an INSERT string. Most columns use @-placeholders that are then swapped for quoted text with string.Replace. The last two columns, anomes and id_declarante, are built differently: the template concatenates '" + Esc(mesano) + "' and '" + Esc(IDdeclarante) + "' directly, and the finished string goes to conMD.executeCommand. Those two values come from the declaration context and not from the per-item XML nodes, and they are identical for every row in the loop.

I want these two values passed as real command parameters. The connection layer has executeCommandParametros, and the same move is happening elsewhere: the câmbio insert now binds @geradoXML, and the DAL binds @tppartsoc through @ndocumentada instead of replacing them textually. It takes the SQL followed by name/value pairs, so I can put @anomes and @id_declarante in the VALUES list and switch each executeCommand call to executeCommandParametros with those two pairs. The other columns stay on the Replace path for now. They go through Esc and number reformatting (dots removed, commas turned into dots), and converting them means checking how each column's type handles a bound string. That is a separate step, and keeping it out makes this one easy to review.

The mixed form needs care. The Replace calls run before execution, so @anomes and @id_declarante must survive them untouched. I check every placeholder each table replaces. None is a prefix of either new name. resgate's @anoscaren shares the "@ano" start but is not a prefix of @anomes, and portabilidade's @valor is not a prefix of anything left in its statement. If a future placeholder were named, say, @anom, it would corrupt the bound name, so I'll keep that in mind.

Nulls are the other edge. In the concatenation, a null mesano or IDdeclarante went through Esc, and I still need to check what Esc returns for null. With parameters, a null value might become DBNull or throw, depending on how executeCommandParametros builds its parameters. I don't want the stored result to shift, so I pass mesano ?? "" and IDdeclarante ?? "", which gives the empty string the literal form would most likely have produced. I should also confirm that executeCommandParametros returns the same affected-row count as executeCommand, because result is assigned from it and may be checked later in the method.

Dropping Esc for these two values is intended. A bound value reaches the database exactly as given, so an apostrophe in the declarant id is stored as written and is no longer escaped in the text. I have to apply the change to all four inserts together. Otherwise some tables would hold escaped values and others raw ones for the same declaration.

For a test, I'd import a previdência XML with at least one item in each of the four lists and check that every inserted row has anomes and id_declarante equal to the values in effect, next to unchanged codigo, id_previdencia and monetary columns. A second case should use an IDdeclarante containing an apostrophe and confirm it is stored verbatim. A third should leave mesano null and expect an empty anomes without an exception. Running the same file before and after the change and comparing the table contents would show the other columns are unaffected.